The constructor parameter and private field in TormeraNotifierMessagesList that hold the main window's handle are named "mainWndHandler". That wording suggests an event handler rather than a window handle (HWND), which misleads anyone reading the messaging code. The name should describe what the value actually is. Runtime behaviour must not change.

Today the class takes an IntPtr for the main window in its constructor and stores it in a private field that starts as IntPtr.Zero. Both are called mainWndHandler. In sendMessage the value is checked against IntPtr.Zero, where the log text already calls it the "main window handle". It is then passed to ProcessUtils.SendCopyDataMessage along with the tray window hwnd and the COPYDATASTRUCT. So the value is plainly an HWND, and "handler" reads like a callback or delegate. The fix is a pure rename to mainWndHandle in the constructor parameter, the field, the assignment and both uses in sendMessage. That matches the log wording and normal Win32 usage.

Nothing in the logic changes. The zero check and its early return stay the same, and so does the zero-return-as-failure handling after SendCopyDataMessage. Because the field is private, the only outside impact is the constructor's parameter name. That matters only to callers that pass it as a named argument, so I still need to search the project for any `mainWndHandler:` call sites and update them. Other classes probably use the same "Handler" wording for window handles, which I may want to align too. No new test is needed beyond confirming the build succeeds and that any existing construction of this class still compiles.